The adjustment reports under Stampe (all adjustments, intercompany adjustments, adjustments by account) read the company of each line from the company database's own copy of the companies table. When the central list of companies has changed since the session started, that copy is stale, so the company shown beside an adjustment can be missing or wrong. These reports should always show the current company of each line. The other Stampe reports also have no test that checks what they actually print, so they should be covered, and the aggregation test should also check its completion message.

The handlers behind the Stampe menu (MIR_Click for all adjustments, the intercompany one after it, and the by-account one) build their parameters from the company name and the balance description. The two adjustment listings then ask "Stampare solo le rettifiche abilitate?" and hand a report to the viewer. The report files join the adjustment lines to Aziende in the company database to print the company of each line, for example "Società: S901". Nothing in these handlers makes sure that local Aziende matches the central one. So a company added or changed centrally after login is probably invisible to the report until that copy is refreshed some other way.

The environment already has a way to keep local tables in step. AppEnv.EnvTabManager.chkLoadTab tells me whether a table changed since the session started, and CopyTab brings the central copy over. I'll wrap that pair for TabID.Aziende in a small private helper and call it at the top of each of the three adjustment handlers, before any parameter is built or question asked. I prefer this to rewriting the report queries against the central database, because the reports are laid out for the company database and the other reports keep working that way. I also prefer it to copying the table every time, since chkLoadTab already skips the copy when nothing changed. The transcoded balance and the eliminated-accounts reports don't read Aziende, so they don't need the call.

For testing, I want to see the printed text, not just that a viewer opened. The viewer the screen opens looks for report files in the test runner's folder, where there are none, and shows "Report non trovato". So I'll capture that viewer with QuandoAperta and replay its rptName, rptTable and rptParameters in a fresh frmReportView whose rptPath points at the Report folder beside the program. Then I read the text of the pageView inside CrystalReportViewer1. A second helper opens a menu item, checks which report file it chose, and returns that text.

The test sets up a balance with one transcoded account (C01 onto 10/001) and one account (X99 onto 30/001). It also adds two adjustment heads: an ordinary one from company 901, and an intercompany one from 901 to 902. Then it walks MIBT, MIR, MIRI, MIRC and MIDBCE in turn. It should pin down that the ordinary listing omits the elimination and the intercompany one omits the write-down. It should also check that the adjustment lines show S901 and S902, that the by-account report groups under account 10, and that the eliminated-accounts report lists X99 but not C01. Both questions about enabled adjustments get No. The recorded messages, ignoring the "Report non trovato" ones, must be exactly those two questions, so MIRC asking nothing is also pinned.

One edge case is cleanup. Running these reports now copies Aziende into the company database, and other tests in the class assume their own state. The finally block therefore has to clear RettificheRighe, RettificheTeste and Aziende in the company database, or later tests could see leftover companies.

Separately, the aggregation test already checks the aggregated amount after clicking OK. I'll fold the messages into that same assertion, joining the amount and the message texts with "#". That way it fails if "Aggregazione completata." is not the only message, or if some extra prompt appears.